Queries with two date filters come out broken because filling the first date placeholder also mangles the second one. Separately, renaming text across toolbar items applies the rename over and over to every item, which compounds it when the new text contains the old. Both should apply exactly once.

The query builder fills the first date filter by replacing the literal "WHERE_AND_DATE" throughout the query. When the query also contains "WHERE_AND_DATE2", that replace eats the prefix and leaves a stray "2" after the first date clause. The later step that probably fills the second placeholder then never finds it. I want a regex replace with a negative lookahead for "2", so only the bare token is hit and the suffixed one survives for its own step. I prefer this to reordering the replacements, which the nearby code would allow, because it keeps the fix local. One edge case: Regex.Replace treats "$" in the replacement as a substitution token. The fragment in s is built from a template plus a field name, so it probably holds none, but I should check.

The toolbar text helper loops over every item with foreach, and inside that it loops over all indices again. Each item therefore gets Replace and the tooltip replace applied Items.Count times. If newText contains oldText, the text grows each pass. I want to use the current item's own index via IndexOf, so each item is handled once and the body stays the same. A test should cover a query holding both placeholders, checking that each gets its own clause. It should also cover a rename where newText contains oldText, checking that it happens exactly once per item and tooltip.